The software install page sizes and fills its per-type counters with a hard-coded 3. If a software type is added to the type enumeration, these counters silently fall out of step with it. The page also carries some clutter that makes it harder to read: a `found` flag that is set but never read, a throwaway exception variable, and a message string that is declared empty and reassigned later under a misleading name. Please tie the counters to the actual number of software types and tidy this up. Behaviour must not change.

Right now the constructor builds `_count` and `_selectedCount` with a capacity of 3 and runs a loop from 0 to 3 that adds a zero to each list. The 3 really means the number of software types. Code that indexes these lists by type would probably break or miscount once `E_SOFTWARE_TYPE` grows, so it is worth checking those index sites as well. The enum already has a `COUNT` member, so I will use `(int)E_SOFTWARE_TYPE.COUNT` for both the capacity and the loop bound. That is better than a new literal or a separate constant, because it stays correct as long as `COUNT` remains the last member. I should confirm that `COUNT` currently equals 3 so the list sizes stay exactly the same.

The rest is dead weight. In the install-progress code, `found` is set to true when an item's `eStatus` is `INSTALLED` and is never read again. I can remove both the declaration and the assignment; `currentCount++` stays. The else branch builds an `Exception` into a local just to throw it, so I will throw it directly. In the success path, `firstLine` starts as "" and is then overwritten with the whole two-line text: the reinstall-successful string, a line break, and the reboot-requested string. I will declare it at the point of assignment and call it `message`, and still pass it to `PostInstallComplete` through `BeginInvoke`. A similar tidy-up is being done on the media-type page, so this matches that.

None of this should change behaviour. A test should check that both counter lists contain one zero per software type after construction. It should also check that a successful install still sends the same two-line text to `PostInstallComplete` and that the install button still changes to the cancel label.